The TypeDepot values for the same deposit kinds go by several different names across the Teleactes code: servitude, corrective attestation and property attestation each have more than one. Each deposit kind should be referred to by one clear name everywhere, so that checks on a deposit's type read and behave the same way throughout.

Here the formalité's ActionCH.Type_action is chosen from depot.TypeDeDepot. RPU, RegularisationCadastrale, a servitude branch and a fallback to Acte_de_vente are the options, and the servitude branch maps to Enum_Action_CH.Servitude. The servitude branch tests TypeDepot.ServitudesConstitution. Elsewhere the same kind is written DepotServitude or Servitude, and it is being unified as TypeDepot.ConstitutionServitude. Corrective and property attestations are likewise being unified as AttestationRectificative and AttestationImmobiliere. So I only need to rename the member in this comparison. The mapping itself does not change, and neither do the other branches or the fallback.

I am not adding an alias that keeps the old name. That would keep the ambiguity the rename is meant to remove. Other references still need a look. One loader still compares against TypeDepot.SERV, and it should probably become ConstitutionServitude too. A test should check that a ConstitutionServitude deposit ends up with Type_action set to Servitude, and that an unlisted type still falls back to Acte_de_vente.